The asset pages for BitLocker recovery keys and Intune device action results have no tests. A regression could show another asset's keys, show raw markup from a stored key, show keys to a user without the right, or show Intune action details without a licence. Add tests so each page stays limited to its asset and its permission.

This test class already checks asset subpages. One test confirms that a user with no rights, CONSOLE\nobody, gets a Found redirect on the relations editor. The BitLocker and Intune action-results pages have nothing like that. The BitLocker code-behind reads RecoveryKey rows from tblBitLockerRecoveryKeys and Lastchanged from tblADComputers, filtered by the AssetID in the request. That means the test needs keys on two assets so the filter can be checked. One key contains angle-bracket markup, so the test can assert the encoded form shows up and prove the page encodes what it prints. The test also checks the scan date, and that the key text is missing from the page that nobody gets. I check the absence of "111111" in the body rather than a status code, so the test still passes whether the page redirects or renders without the key.

For Intune, IntuneRepository reads rows from tblIntuneDeviceActionResults by assetId. The test needs a 'RebootNow' row. Without a licence I expect the section title and the "missing out on additional information" banner. I also expect the prettified "Reboot Now" to be missing, because the action rows are not shown without a licence. Each test uses its own asset IDs (91, 92, 93) so they don't collide with data from other tests.